The test SdkLoginWithoutTheServerGivesUpAndExits is unreliable. It waits 18 seconds before dumping the message tree and clicking the confirm button. That is sometimes not long enough for the "cannot connect to server" dialog to appear. The test should reliably observe the give-up dialog and the SDK exit.

The test scripts the player with a wait, then a tree dump of Message, then a click on Canvas/UI_Message(Clone)/Bg/Btn_sure, then a one-second wait, then quit. It points gatePort at Player.DeadPort(), so the login attempt never reaches a server. It then asserts three things: the output contains the "连接不上服务器，请退出游戏重新登录！" content, the output contains UCGameSdk.exitSDK, and 2_MapScene is never loaded. The client presumably retries the connection and only gives up after some timeout. An 18-second wait appears to sit too close to that point, so on a slower run the tree dump and the click can happen before the dialog exists.

The lowest-risk fix is to give the wait more headroom, raising it to 22 seconds. I could shorten the client's retry timeout instead, but that changes game behaviour just to suit a test. Polling for the dialog would need scripting support that I have not checked. The assertions stay the same. Once the wait is longer, the test should still show the dialog text, the exitSDK call, and no map scene load.